The network service builds its "no network" and "HTTP failed" error results from bare numbers 2 and 3, both as the error code and as the key for the message lookup. These magic numbers are hard to read and can drift from the rest of the code. Referring to them by name keeps the codes consistent across the project.

Right now GetNoNetWorkResult returns an ApiResult with ErrorCode 2 and a Description from _sysCoder.GetSysMsg(2). GetHttpFailResult does the same with 3. Nothing says what 2 or 3 mean. The user service has the same habit with 1001 and 1002. I'm replacing these literals with named members of the shared SysCode type in the Common namespace: NoNetWork and HttpFail here, TryUserExists and UserNotFound in the user service. That means adding the Common using.

The numeric values must stay exactly 2 and 3. Callers and the message table that GetSysMsg reads from probably key on those numbers. Suc stays false. I'd check that the SysCode members are int constants and not an enum, so ErrorCode and GetSysMsg still accept them without casts. A test should confirm that both results still carry codes 2 and 3 and the same descriptions as before.